The image masking paths in the old PDF import have no direct tests. Images can be masked in three ways: a color key range in the Mask entry, a separate SMask image that may differ in size from the base image, and stencil images (ImageMask true) painted in a fill color and honoring a Decode array. Each of these decides which pixels end up transparent, so a regression would silently change how imported documents look. I want tests next to the existing shading tests that pin down the per-pixel color and alpha each kind of mask produces.

Today XImage loads its settings from a PdfDataStream dictionary and turns raw sample bytes into a DecodedImageSource through CreateImageSource, or through CreateImageSourceWithStencilColor for stencil masks. The neighboring tests only cover shadings, such as the axial shading with coincident points that ends up with no gradient stops. Nothing checks the alpha that masking produces. This is a test-only job. I don't plan to change XImage, so the expectations must describe what the decoding path does now.

To keep each test short I'll add two helpers. Image builds a PdfDictionaryOld holding Width, Height, BitsPerComponent 8, a ColorSpace name, and any extra key/value pairs. It loads that dictionary into an XImage with an empty byte stream, since the samples are passed to CreateImageSource directly. Pixels walks source.Data by index through GetColorFromIndex and prints each pixel as "A:R,G,B". That gives one string assertion that shows exactly which pixel went wrong. It needs the Model.Internal.Classes namespace and an alias for the Imaging Color, so it doesn't collide with another Color type. I'll reuse the file's existing Array helper for PDF arrays.

For the color key mask I use a 2×1 DeviceRGB image with ranges 0–10, 0–10, 250–255. The red pixel 255,0,0 falls outside the red range, so it stays opaque. The 5,5,255 pixel falls inside all three ranges, so it must come out with alpha 0. The expected string also records that a hidden pixel is reported as white. That is the current behavior, and I want to notice if it shifts.

The soft mask case checks sizing. The SMask is a 2×1 DeviceGray stream registered as an indirect object (9 0) in the PdfContentManager. The base image is only 1×1. The result should take the larger size, 2×1, with the single red sample spread over both pixels and alpha 0 and 255 taken from the mask bytes. Asserting Width and Height separately from the pixels makes a sizing failure clearly different from an alpha failure.

The stencil case covers bit unpacking and Decode inversion together. A 4×1 image at one bit per pixel gets the byte 0xA0, so the bits are 1,0,1,0. With Decode [1 0], a set bit marks a painted sample. The expected output is the stencil color (opaque blue) at positions one and three and transparent white at positions two and four. If Decode were ignored, the pattern would be inverted and the test would fail. A mistake in bit order would also fail it.